The logger manager's public exception event is misspelled as `OnExcptionOut`. Callers, including the tests, have to subscribe under the typo, which is confusing and spreads through the codebase. It should be spelled `OnExceptionOut`. `Init`'s default log level should also say what it means instead of being a bare number.

The logger exposes `public event Action<string> OnExcptionOut`. It raises the event in two places: from `LogFormat` when the log type is `LogType.Exception`, and from `LogException` with the exception's message. I am renaming the event to `OnExceptionOut` at the declaration and at both raise sites. The checks before raising and the call to `m_defaultHandler` stay as they are. Because this changes a public API name, every subscriber has to move to the new name. The test that does `OnExcptionOut += outs.Add` needs updating, and the rest of the project probably needs a search for other uses. I am not keeping the old name as an alias. That would keep the typo alive.

While I'm in here, `Init(int logLevel = 3)` uses a magic number. I am swapping it for `(int)LogLevel.LogLevel_Log`. I still need to confirm that this enum member really is 3, so the default behaviour stays the same. Tests should check that subscribing through the new name still receives exception messages and that a second `Init` call still returns false.